Several scripts use local variable names that say nothing about what they hold. The clearest cases are the pointer-spawning branches in PointsScript, where each instantiated pointer is called Zero, and the help-number setup, where an array of number objects is called Wall and an instantiated comma sprite is called Mies. Readers have to trace every use to work out what these objects are, and that makes the gameplay logic harder to maintain. I want these locals renamed to describe their contents. Gameplay, scene behaviour and prefab or asset lookups must not change at all.

In PointsScript, the method that places the guidance pointer has many scene-specific branches: Party3, Holidays3, Eldercare1 and Work2. Each one instantiates osoitin at the position of a named object such as Apuri, VetoKahva, VetoKahva2 or Handle. It then parents the new object under nextKerattava and returns. The fallback branches instantiate at nextKerattava itself, or at its first child, depending on whether a CollectScript is present and whether the object is named RopeThing. Every one of those branches stores the new instance in a local named Zero. The name has nothing to do with what the object is. It is just the pointer marker being attached to the next collectable.

Further down, the numbering routine allocates an array sized to numeroitavat.Length. It fills each slot with the Numeromies object for that item and later starts the numeronakyviin coroutine for each entry. That array is called Wall, which is misleading because nothing in it is a wall. In the two OrderNumSohittu branches, the local Mies holds an instance of numero whose sprite is then swapped for the pilkku sprite loaded from Sprites/HelpNumbers. In other words, it is a comma separator, and the name should say so.

I'm only renaming locals. Zero becomes pointer, Wall becomes numbers, and Mies becomes comma. These variables are all block-scoped, and each Zero lives in its own if or else block, so giving them the same new name creates no shadowing conflicts. Wall is declared once and used in the fill loop and the coroutine loop, and both uses are in the same method, so the rename stays local. Mies is declared separately in two sibling branches, so both get renamed.

I'm deliberately leaving alone the Finnish identifiers that may be referenced elsewhere or serialized. That covers fields like osoitin, nextKerattava, numeroitavat and numero, plus the GameObject names passed to Find and the object names XXX0, XXX1 and tekstixyz. Renaming serialized public fields would break inspector references in scenes and prefabs. Renaming strings would break lookups at runtime. Locals carry no such risk. I'm also not touching Numeromies and Lukutoinen in this pass, even though their names are odd, to keep the change narrowly scoped. They may deserve a later look.

The same cleanup runs across sibling scripts in the same spirit. In ScoreBoardScript, buu holds the Bileet! object, finalm is the downloaded profile sprite, and A is a friend row. In SpawnPlayer, pino is the glove prefab and ters is the instantiated player. In RankingManager, scoca is the share card. Some of those, buu, pino and ters, are private fields rather than locals. They are private and not marked serialized as far as the declarations show, but I should still check that no scene data depends on them before renaming.

There's nothing behavioural to test, since the compiled behaviour should be identical. The useful checks are that the project compiles, that no stale reference to an old name remains in any of the touched methods, and that a quick play-through still shows the same results. The pointer should appear and parent correctly in Party3, Holidays3, Eldercare1 and Work2. The help numbers, including the comma variants, should still fade in through numeronakyviin.